The masters test suite has no coverage for two everyday workflows: saving a new account from the account master form, and the outstanding report's handling of receipts against open bills. We need tests that drive each form the way a user would. Creating a debtor in the firm's own state should store the state code, mark billing as intrastate, and pick up the default billing rate group. A cash receipt smaller than total dues should settle the oldest bills first, leaving only the newest partly paid bill with the correct paid and balance amounts. Both should run without any message boxes appearing.

The test class already has helpers for building fixtures and driving forms: Company, Group, Account, SetText, Click, Find, the Seen collection that records message boxes, and CloseAll. Earlier tests check that Seen is empty at the end, so I follow that pattern. What is missing is coverage of frmAccountMaster's save path and of frmOutstanding's allocation logic. Both carry business rules that are easy to break without anyone noticing.

For the account master, the form reads the permission globals AccountNew and AccountUpdate and the firm state FStateCode, so I set them to "True", "True" and "10". I add the "Sundry Debtors" account group and a "Sales Rate A" group under "Billing On". I insert a Bihar row into tblGeneralMaster with C1 = '10' so the state combo resolves to code 10. After clicking cmdNew, filling cboGroup, txtAcName and cboState, and clicking cmdSave, I read the stored row back. StateCode should be "10". BillingType should be "Intrastate" because the account's state matches FStateCode. BillingOn should default to "Sales Rate A", probably because that is the only group under "Billing On". I still need to confirm how the form picks that default. Checking that Seen is empty matters here because a validation prompt would otherwise pass unnoticed.

For outstanding, I seed two dues for one account: a bill S1 for 1000 dated ten days ago and a bill S2 for 500 dated five days ago. A cash receipt of 1200 dated today is recorded with ChequeReturn False. Oldest-first allocation clears S1 fully and puts 200 on S2, so the grid should hold one row for S2 with Paid 200 and Balance 300. That pins both the ordering and the omission of fully settled bills. If the form allocated newest-first, or applied the receipt proportionally, these numbers would change. The report probably prints FirmName, so I set it first. I select "All" in cboCategory and click cmdGo.

The grid is named GridLegder, and its DataSource is a DataTable. I cast to that, assuming the form binds a table directly; I should confirm this. Dates are formatted as dd-MMM-yy to match how the other fixtures write them.